Two problems show up in the FPFinanc entries window. Opening the filter right after start, before any node of the tree is chosen, does not narrow the list: it should show only the entries that match, such as a document number "GPS 11/2026". Also, under Mono the label describing the chosen entry's situation draws no text. Both should work, and a test should cover them.

When the filter is applied, the handler calls CriaFiltro and PreencheTree and stops there. It seems the list is re-filtered only when a node of the tree gets chosen. So a filter applied at start rebuilds the tree and leaves the grid showing everything. My fix is to also call SetDataSourceFiltro in that handler, so the filter starts from the entries the list already shows. I prefer this over forcing a tree node selection, which would impose a choice the user never made. The situation label is a separate cause. Mono draws no text in a label whose height is no greater than its font's line height, and the designers use 13 pixels. In the base form's OnLoad I walk all controls recursively and grow non-AutoSize, undocked labels to Font.Height + 1. Running this after base.OnLoad also catches labels the window's Load builds. I leave docked and auto-sized labels alone because their height is managed elsewhere.

The test starts from fresh data and opens the filter through exibirFiltroMenuItem. It sets ndocto_financ to "GPS 11/2026", accepts, and asserts the list holds only "11/2026-000002". It then selects that entry, renders descricaoSituacaoLabel to a bitmap, and requires at least one dark pixel (brightness below 0.3), which shows that text was actually drawn.